The circular scaffolding wizard's designer code still presets its equipment-and-railing control with placeholder enum values (Type2, Frame2, FIT2000). The enums now use the real product names, so these stale values have to go. The form should start from a meaningful, valid default: Metrix H equipment, permanent guard rails and work class 3.

The designer-generated InitializeComponent for the circular scaffolding wizard sets EquipmentType, GuardRailType and WorkClass on equipmentTypeAndRailing1. It uses EquipmentTypeEnum.Type2, GuardRailTypeEnum.Frame2 and WorkClassEnum.FIT2000. Elsewhere the enums are being moved to product names. The combo-box filler now offers MetrixH, Metrix70 and Metrix100, with Class6 as the special work class, and the control itself defaults guardRailType to Permanent. Once the old members are gone, this form probably won't compile. Even if it did, it would preset values the combo boxes no longer list.

I'm choosing MetrixH because it is the first entry the filler selects for every work class except Class6. Permanent matches the control's new field default and the preselection its comment describes. For work class I'm picking Class3, which is probably a sensible middle default, though I still need to check which class the other wizard's combo box treats as the default. The code that sets work class should be checked for the same kind of mismatch. The designer file should also reopen cleanly. A test should build the form and confirm the control reports MetrixH, Permanent and Class3.